The growl trigger is fixed at x = 10 near the start of the level, so it does not move with the level's size. The monster also walks too fast to outrun comfortably. The growl spot should sit a set distance from the far end of the level, and the monster should be slower.

Today the "Growl spot" object gets a TriggerSounds box at an absolute x of 10, y of 4. The monster gets MonsterWalk with an m_speed of 2.5. Because the growl position is absolute, it stays near the left whatever the level width is. I want it anchored to the right side, so I make its x depend on the width already used to build this level: width - 10. That keeps it ten units from the end if the layout is resized, which a second hard-coded number would not. It assumes width is comfortably above 10; otherwise the spot would land at or left of the origin. I also lower m_speed to 2 so the chase is more forgiving. That is a tuning value, so I leave the other MonsterWalk settings alone.

The tests have to follow. TheGrowlPlaysOnlyAfterThreeGoals teleports to x = 9, just before the old spot, and then walks right. It now needs to start just before the new spot, probably x = 19. The monster-release test that checks the sprite's flipX may need its starting x nudged, probably from 26 to 27, now that the monster moves more slowly. A test should pin down that the growl still plays only after three goals at the new location.